The import log line "Records Imported Succefully: N" does not report how many products were actually written. Most importers never advance the running count, so the log can show a figure that does not match what landed in the PLU table. One importer also encodes its commodity fields from the ingredients column instead of the commodity column. Operators rely on that log line to confirm an import. It should match the PLU rows created, and commodity data should come from the right column, including for products with no ingredients.

Each importer loops over the input rows and calls AddPLU once per product, but nothing advances Imported_Count after that call. The "Records Imported Succefully" part of the log is therefore probably stuck at whatever the counter starts with. The only test that checks it is the Brarito one, which asserts the literal "Records Imported Succefully: 2". I want the count to rise right after every successful AddPLU, in every importer and in every branch that inserts a record. Some importers have several such branches, including one guarded by a column check, so each branch needs the increment. Putting it in one shared spot would be tidier, but the per-importer loops don't share one, so I add it locally next to each AddPLU call.

In one importer, the SM200 commodity count and bytes are built with Get_Encoding_SM100 from the "Ingredients" column. They should come from "Commodity". That mix-up only shows when ingredients and commodity differ, and most clearly when ingredients are empty.

For tests, the common text-import helper should assert that the log reports a count equal to select count(*) from PLU, ending in a newline, so every format is checked the same way. It reads the count from the table, so the test doesn't depend on any per-format number. With that in place, Brarito's hard-coded count can go. I also reshape the ObvoTia data so the first product has no ingredients and the second carries "Chicken-Salt-Pepper". Ingrd1 should now be "Chicken" for PLU 202, while PLU 201 covers the empty-ingredients case.